The ability-activation failure handler in UIAbilityButton takes its failure reason in a parameter named `obj`. The name says nothing about what the string holds, which makes the handler harder to read and maintain. The parameter should say it is the failure reason, and the handler's behaviour should stay exactly the same.

Ability_OnAbilityActivateFail takes a string it currently calls `obj`. It uses that string in two places. First, an IsNullOrEmpty check skips the popup entirely when the string is empty. Second, the string is passed as a localization key to I2.Loc.ScriptLocalization.Get, and the result is shown through displayPickPlus at a computed screen position. The comment already describes the value as the "reason", so I'm renaming the parameter to `reason` so the code matches its own explanation.

This is a pure rename. The null/empty guard, the portrait versus landscape positioning, the y-flip and the 2f duration all stay the same. The method is probably wired to an ability event by method group, so callers and subscriptions don't depend on the parameter name. It is still worth a quick look for any named-argument calls. No new test is needed beyond confirming that an empty reason still shows nothing and a non-empty key still displays its localized text.